When editing a card's punch time, entering an old or new time that isn't a clean number (letters, blanks, stray characters) crashes the page with an unhandled format error. An out-of-range value such as 2500 is accepted when the change is saved. The page should instead show a clear error label telling the user to enter the old or new time correctly, and stop. Users should not see an exception, and invalid times should not reach the save logic.

Right now both code paths that read EditOldTime and EditNewTime strip the colon and pass the result straight to Convert.ToInt32 to get TXCA and TXCD. Any text that doesn't parse as an integer throws. Nothing bounds the value, so something like "25:70" parses fine and flows into the save logic. I'll switch both spots to int.TryParse. On failure I'll set lblErr.Text and return early, using the Persian messages "ساعت قدیم را صحیح وارد نمایید." and "ساعت جدید را صحیح وارد نمایید." so the user can tell which field is wrong. TryParse is better than a try/catch because bad input is a normal case here, not an exceptional one, and the early return matches how the page already reports problems through lblErr.

The save path near the PageMode check is where values get written, so it gets stricter checks. The parsed number must be below 2400. The old time must be at least 1 and the new time at least 0, as written. The raw text must also pass UtilitiesTools.ValidateTime. I still need to check how that helper treats minutes above 59 and the colon format, since a numeric range alone would let something like 1275 through. The earlier method only gets the parse guard. I should check whether it also needs the range checks. Tests should cover empty input, letters, "24:00", "12:75", "00:00" in each field, and a valid pair, and confirm that lblErr is set and nothing is saved on failure.